The object tree has two faults. When the game selects a node in the tree itself, the tree's select handler reports it back as a user deselection and queues spurious input. Also, when the stats view is active, tree updates for road segments crash, because that view has no root for them. Both need fixing so that game-driven tree updates stay quiet and do not fail.

When tree updates are processed, the code finds a root node for each item in e.ToRemove and e.ToAdd and then calls root.Nodes.Remove or root.Nodes.Add. In some views, such as StatsDisplay, there is no root for road segments, so root stays null and the call throws. The simplest fix is to skip the operation with root?.Nodes. I can't see a reason to create a root on demand when the view has no place for these items. Separately, treeView1_BeforeSelect runs for every selection change. In the AerialDisplay or TimelineDisplay case it looks at the current SelectedNode and probably queues a deselection into game input. That happens even when the change comes from code.

AfterSelect already ignores TreeViewAction.Unknown, which is how WinForms marks a selection set in code. I'll put the same early return at the top of BeforeSelect so the two handlers agree. A test should check two things: after TreeSelect and ProcessTreeUpdates, game.EventInput stays empty; and a TreeRemove under StatsDisplay goes through without throwing.